Our licensing client reads and writes its XML records through about eight small helper classes, one for each value type or task. Their names clash: the same job is called AddElement in one place and AddNode in another, and Load in one place and CreateXmlDocument in another. The customer record's XML reading and writing should use one consistent set of XML helpers, as the distributor, author and registration-request code will. The XML produced and the values read back must stay exactly the same, because the service and stored data depend on that format.

The customer record has two directions. The reader sets defaults (empty strings for the contact fields, `unregistered` true). It then pulls each field from the node through three classes: `XmlIntReader.ReadInt` for `customerId`, `XmlStringReader.ReadString` with a trailing `true` for the text fields, and `XmlBoolReader.ReadBool` for the four flags. `ToXml` starts a document with `TemplateLoader.Load`. It writes the id with `XmlIntElementWriter.AddElement` and each non-empty string with `ElementWriter.AddElement`. The four flags are always written as `ToString()` text. That makes six helper types for one small record, and the sibling classes add more, such as `ElementValueReader`, `XmlDocumentMerger`, and the `AddNode`/`CreateXmlDocument` variants in the register request.

Nothing in this record's output is wrong. The problem is the number of helpers and their clashing names. Anyone editing these classes has to remember which helper handles which type and which name each one uses. I want two helpers. `TokenHelper` reads typed values: `GetInt32Node`, `GetStringNode` and `GetBooleanNode`. `XmlUtil` builds documents: `CreateDocument`, `AppendToRoot` and `CopyXmlInto`. The reading calls keep one name per type, so the type is still clear at each call site. The writing side can collapse to a single `AppendToRoot`, overloaded for `int` and `string`, because the type already shows in the argument.

I could also keep the old classes and make them forward to the new ones. That would leave two names for everything, which is the very problem I am fixing. So I change the call sites directly. Every tag lookup through `StringResources.LookupString` keeps the same id. Argument order and the `ref` targets stay as they are, and so does the trailing `true` on each string read. I must not change the meaning of that flag. The new string reader has to honour it exactly as `XmlStringReader` did, and the author class's `customData` read passes `false`, so both values matter. The distributor's `type` read has no flag, so `GetStringNode` probably needs an overload that matches what `ElementValueReader.ReadValue` did.

The behaviour to preserve is quiet but real. A missing node must leave the default in place rather than throw or clear the field. That matters most for `unregistered`, which defaults to true. The flags go out as `Boolean.ToString()`, giving "True" and "False", so `GetBooleanNode` has to accept that casing. Otherwise a record would not read back what it wrote. The integer read and write should behave as before, and I still need to check that their conversion culture matches. `ToXml` still skips empty or null strings and still always writes the id and the four flags. `AppendToRoot` has to add children to the document element, in call order, just as `AddElement` did, because element order is visible to whoever consumes this XML.

The same change goes into the distributor and author records and the web-service register request. Those also need `XmlDocumentMerger.Merge` replaced by `CopyXmlInto` for the author's custom-data block. Once every caller is switched, the old helper classes probably have no remaining callers and can be deleted. I still need to search the whole project before removing them.

A test should build a customer with every field set, call `ToXml`, read it back and compare field by field, including the int id and all four flags. It should also compare the produced XML text against a fixture built with the current code, so that element order and value formatting are pinned down. A second case should read a node that lacks every element and check that the defaults survive, with `unregistered` still true and strings still empty. A third case should show that empty strings produce no element at all.